Library search should compare a library spectrum with the sample at the sample's own x positions, whatever the library's point order or spacing. Today a reference of exactly the sample's shape that is stored ascending or on a finer grid does not get a perfect score. A correctly shaped reference must score 1, whatever its point spacing. Saved sessions must still restore a graph's chosen best hit with the score the user saw.

The search tests are getting a reference that is ascending, twice as fine, and 3y + 2 at the sample's x with 0 in between. It should hit with 1 on every row, which means the library has to be read at the sample's x values. That shifts correlations for any library spectrum whose points don't line up with the sample's. In this reload test, the copy graph's Acetone best hit is checked against the hardcoded "0.623885". That number came from the old scoring, and it will probably move once the comparison changes. The point of the test is not Acetone's exact score. It checks that a best hit set through ModifyBestHitResult is rebuilt on load from the detail row of its own graph.

So I stop hardcoding the number. I pull the Acetone row out of SearchDetails once on the UI thread and remember its HitCorrelation as a string. I pass that same row to ModifyBestHitResult, then assert after reload that SearchBestHits for copyID shows "Acetone", that remembered value, and "Acetone.txt#0". Keeping the string form matters: the stored and reloaded value is compared as text, so formatting must match what the detail row held. The original graph's Polyester row stays at "1". A perfect match should still score exactly 1, so that literal can stay.